The orbs tutorial highlight on the map hero bar portrait currently appears once per game session, no matter what. That means it can show up in normal runs long after the player has finished the tutorial. It should only appear during the tutorial run, and only while the player still needs to complete the tutorial.

Right now ShowMapTutorial is gated by a static mapTutorialShown flag. It is set the first time the highlight is instantiated, and it only resets when the application restarts. So the guided orbs-bar highlight fires once in every session, whatever the run type or the player's tutorial progress. A veteran who relaunches the game sees it again on their first map visit. Within a single session, it never shows a second time.

I am replacing the session flag with a check against the player's state. Through MetagameManager.instance.Player.AdventureManager, I bail out unless IsCurrentRunTutorial() and NeedsToPlayTutorial() both hold. The existing portraitContent null guard stays. This drops the once-per-session suppression, so within a tutorial run the highlight may appear each time ShowMapTutorial is called. I should probably check how often callers invoke it and whether that repetition is acceptable. I also need to make sure MetagameManager.instance and the player are always initialized on the map. The file needs the Elrizo.Legends.Model.Metagame using. A test should confirm that no highlight appears in non-tutorial runs or once the tutorial is completed, and that it does appear in an unfinished tutorial run.